The workflow view models' context-menu code is out of step with the APIs it calls. The icon lookup uses a generic type-argument form, and the "regenerate outcomes" undo step records no element. Update these call sites so the view models build against the current icon and undo APIs, with unchanged behaviour.

In this view model, the "edit microflow" menu item fetches its icon through `iconManager.GetIcon<Microflow>()`. The "Regenerate outcomes" action wraps `WorkflowUtils.GenerateOutcomes(Element)` in `UndoManager.Do("regenerate outcomes", ...)` with no element argument. The sibling view models have the same two patterns: the workflow-call item uses `GetIcon<Workflow>()` and another regenerate action uses the same `UndoManager.Do` form. Elsewhere, a deselect helper is also moving to return `Option.From(...)`. So this is a coordinated shift to the current icon and undo signatures, and each call site needs the same adjustment. I pass the type as `typeof(Zenranix.Modeler.Microflows.Microflow)`. I pass `Element` as the first argument to `UndoManager.Do`, which probably scopes the undo step to that element's model.

I keep the description string and the delegate body exactly as they are. The comment's promise still holds: regeneration and its analytics event share one undo step. I should look for any other `GetIcon<T>` or element-less `UndoManager.Do` calls in the workflows views. A test should check two things. The menu item still carries the microflow icon and stays enabled only when `Element.Microflow` is non-null. A single undo after regenerating restores the previous outcomes.